The test suite for the download and serialization helpers misses several edge cases. A meta-refresh loop between two pages is never exercised, so nothing proves that a download finishes and that its final address matches the text it returns. Loading a binary file, or a stream, that holds a different type is not checked, although callers need a clear serialization error rather than a bad cast or a null. Absolute https links are not tested in URL resolution or in sub-index discovery. I want tests that pin all of these down.

The fixture runs a local listener that serves a dictionary of pages, and the tests drive Download, ConvertURI, IndexPage and the Serialize helpers against it. The refresh test covers only a single hop, from refresh.html to short.html. The binary round-trip test checks only the happy path: a PagePart saved and loaded again, from a file and from a stream. The ConvertURI test resolves relative, root-relative and absolute http links. The sub-index test reads a pager that holds one relative link.

The first gap is a refresh cycle. If Download follows meta refreshes without a limit or a visited set, two pages that point at each other would spin forever. I add ping.html and pong.html, each with a zero-delay refresh to the other and a short body naming itself. I don't want the test tied to how many hops the code allows or to which page it stops on. The property that matters is consistency: after Get returns, d.URI and d.ResultText must describe the same page. Asserting that the result text ends with the file name of d.URI's path, without its extension, captures that. It holds whether the loop stops on ping or on pong. The test also fails, by hanging, if there is no guard at all. I still need to check how Download detects or caps the loop, so the expectation stays honest.

The second gap is type safety when deserializing. A caller who asks for a PagePart and gets a file holding a WebSite should see a SerializationException, not an InvalidCastException from a bare cast and not a silent null. I save a WebSite named "Local" to a separate site.bin in the temp directory and assert the exception from the path overload. I then do the same through the stream overload with a fresh WebSite, since the two overloads may not share their cast logic. This needs the System.Runtime.Serialization using. Whether the helpers already wrap the cast this way still needs a look. If they don't, this test exposes it.

Third, https. ConvertURI could easily treat only "http://" as absolute and glue "https://..." onto the page's directory. An extra assertion that an https link comes back unchanged guards against that. The same worry applies to sub-index discovery, which probably extracts hrefs from the filtered pager block and resolves them. I add a second pager link to the index page, pointing at an https address on port 1. Nothing listens on port 1, but discovery should only collect the URL and never fetch it.

That addition changes the expected SubIndex. It becomes index_2 (from SubIndexFormat with start 2 and max count 1), then index_3 (the relative pager link, resolved), then the https link, which must appear verbatim. Since it is an exact-sequence Assert.Equal, order matters. I am relying on formatted entries coming before pager links, in document order. The later part of that test, which moves SubIndexStartNumber to 3, still needs checking. The extra link must not break its expectations, or cause a fetch that would fail against the dead port.

No existing page other than list/index.html changes meaning. refresh.html and short.html stay as they are, so the old single-hop assertions keep their value. The new pages are tiny on purpose, so the EndsWith check cannot match some filler text by accident. These tests pin down that refresh loops end in a consistent state, that a type mismatch surfaces as a SerializationException for both files and streams, and that https links survive resolution and sub-index collection untouched.